The coins store dialog controller keeps its view in a field named `dialogCommonView`. It is typed as `DialogCoinsStoreView`, not a common dialog view. The name suggests a shared or generic view, which misleads anyone reading the controller. The rate and buy-with-coin dialog controllers have the same naming problem. The wanted outcome is a field name that says plainly it is this dialog's own view. It should match across the dialog controllers, so each one reads the same way. Behaviour must not change.

Right now `DialogCoinsStoreController` stores the `DialogCoinsStoreView` it fetches in `Awake` in a private field called `dialogCommonView`. Every use goes through that field. `Awake` wires `delBuyFree`, `delBuyCoins1` through `delBuyCoins3` and `delClose`. The video-closed callback calls `OnGetCoins`. `Close` checks `ScaleAble` and calls `MoveOut`. `Back` forwards to `delClose`. The field is never a common view, and the name is probably a holdover from a shared template. It tells a reader the wrong thing about what the controller talks to.

I am renaming the field to `dialogView` and updating every reference in the file. The other option is a type-specific name such as `coinsStoreView`. That would have to differ in each controller. `DialogRateController` and `DialogBuyWithCoinController` get the same rename in this pass, so all three controllers share one neutral name, and the field's type already says which view it is. Because the field is private, nothing outside the class can refer to it. I still need to check that nothing reaches the field by its name as a string, for example through reflection or a serialized reference. It is initialised to null and assigned in code, so that is unlikely.

This is a pure rename, so behaviour must be identical. Every old reference has to be replaced, or the file will not compile. The compiler is therefore the main check. Beyond that, a quick manual run of the store dialog should confirm the important paths: buying, the free-coins video callback awarding coins, closing with and without scaling, and the back button.